The tell-me-when service never starts if the user's presence is already connected when it subscribes, so it offers no trigger types and users cannot create, list or be told about tell-me-when entries. It should start then and work end to end.

This test class currently holds TellMeWhenStaysOffBehindTheRefusedLicence. It asserts that GetTriggerTypes returns null, so it treats "never started" as correct. The likely cause is in the service. It subscribes to UserPresenceService.Connected, but a presence service that is already connected raises no Connected event for a new subscriber, so Start never runs. The fix I have in mind is to call Start at subscription time when IsConnected is already true. That avoids reworking the event flow. Once that is in, the old assertion is wrong, so I delete it here instead of inverting it.

Coverage moves to a new collection test in its own class. It waits for IsConnected and checks that LicenseTellMeWhen still reads false. It then creates an entry on bob, checks that it is listed locally and kept as an observation on the server, and logs bob in as available. Finally it expects the triggered event and an empty list. Getting there probably also means fixing the contact directory lookup and the deployment-mode mapping, so those need a look.